In the tank level editor's wall drawing code, the screen-space endpoints of each wall are held in locals named pt0 and pt1, while the wall's own endpoints are wall.pt1 and wall.pt2. So pt1 on screen is wall.pt2, and "pt1" means a different end depending on which line you read. This off-by-one naming makes the outline and handle drawing easy to misread and easy to break when editing. I want the screen-space endpoint names to clearly map to the wall's first and second ends, with rendering left exactly as it is.

In the wall-rendering loop, each wall's endpoints are converted with MapToScreen into two PointF locals, pt0 from wall.pt1 and pt1 from wall.pt2. From those it computes the perpendicular (vx, vy) and the half-thickness d, then draws two end caps and two long sides. Finally it fills a 4×4 handle square centred on each end. The maths is fine. The trouble is that the local pt1 stands for the wall's pt2 while sitting right next to wall.pt1, so anyone reading the DrawLine calls has to keep translating. It would be easy to swap an end by mistake in a later edit.

I'm choosing to rename the screen-space locals rather than reuse the wall's field names. Calling them pt1 and pt2 would line up the numbers, but it would put a local pt1 beside wall.pt1 in the same block, one in pixels and one in map units. That is still confusing. Names like end1 and end2 keep the pairing with wall.pt1 and wall.pt2 obvious without clashing with the fields, and the comments already talk about "both ends" and "end caps". Renaming the wall's fields themselves would reach beyond this drawing code, into whatever else reads or writes them. That needs a separate look, so I'm not touching them.

Every use has to move together: the two MapToScreen assignments, the vx/vy direction terms, all four DrawLine calls and both FillRectangle handles. The sign pattern and argument order must stay exactly the same. If I swapped end1 and end2 in the direction terms, the perpendicular would flip. Since every offset is drawn both ways (± vx·d), the outline would probably look the same, but I still want it to read identically. The zero-length case, where ends closer than 0.01 pixels zero out the offset, only uses vx, vy and m, so the rename doesn't affect it.

Nothing outside this method should change, because these are block-local variables. A test only needs to show that rendering is the same. Drawing a wall from (0,0) to (30,0) in pixels, per the comment, should give the same four outline segments with perpendicular (0,1) and the same two handle squares as before. An active wall should still be drawn with its highlight brush.